The XML loaders in GameData wrap every element-name literal passed to the reader in a redundant (string) cast: in IsStartElement("Items"/"Item"/"ASpline"/"powerups"/"powerup"), in ReadToNextSibling("Spline"), and in ReadToFollowing("Name"/"APoint"). The casts add noise, make the parsing loops harder to scan, and suggest that some overload ambiguity exists when it does not. I want these calls to pass the plain string literals, with exactly the same parsing behaviour for items, splines and power-ups, so the code reads cleanly for whoever maintains it next.

The item, spline and power-up loaders all walk an XmlReader forward. They check IsStartElement against a fixed element name, read into that element, and then loop over child elements, using ReadToNextSibling and ReadToFollowing to reach Spline, Name and APoint. Every one of those name arguments is written as (string)"..." even though the argument is already a string literal. The cast does nothing, because a literal is already of type string and the overloads that take a string pick it without any help. It is clutter, probably left from some earlier tooling or habit, and it makes a reader wonder whether an overload like IsStartElement(string, string) is in play.

The fix is just to drop the cast at each of these call sites. I won't rewrite the loops, and I won't switch to XDocument or a serializer, even though the nested while(reader.Read()) structure invites that. The existing comments record some quirks: only the first Items element is scanned, the reader is forward-only and expects a fixed child order, and a case-sensitive Enum.Parse throws on a bad type. Restructuring the loops would risk changing those behaviours, and this task is purely cosmetic. The ReadStartElement calls already use plain literals, so after the change the file is consistent.

Nothing else should need to change for correctness. I'll still look for other (string)-cast literals elsewhere in the project and clean those up too for consistency. A test should load representative items, spline and power-up XML assets and assert that the parsed results match what they were before: the same names, the same point coordinates with z set to 0, and the same power-up entries.